With "add info to tape" ticked, the lines written on the sight tape keep describing the inputs that were current at the moment of ticking. Switching bow type or changing arrow data leaves the heading stale, on screen and in print. The lines should always match the current inputs and results.

Right now the heading strings in strSightTapeLine and SightTapeTextLines are filled only inside cbxAddInfoToTape_CheckedChanged. So they are snapshotted when the box is ticked and go stale after that. Choosing Recurve from the menu, or editing the arrow length or mass combos, repaints the tape but reuses the old text. I could hook every input's change event so it refreshes the lines, but that means many handlers and an easy miss. A simpler way is to move the fill logic into a helper. The checkbox handler calls it and still invalidates when StartUpFlag is set. The paint routine calls it once a sight gap is chosen, and PreparePrintDocument calls it too. Then the drawn and printed text is rebuilt from the current state each time. The unticked branch still sets SightTapeTextLines to 0, so clearing keeps working.

The existing test is misleading. It ticks the box only after switching to recurve, so it would pass even with the bug. I'll rework it so that with the box still ticked from compound, a menu click to recurve changes the info area, and that area still holds ink. Then I switch back to compound, untick, and check the tape equals the plain one.